When the wall's plug-in runs again after an edit, such as dragging a stud's end in the profile tab, the picked stud loses its selection and handles because its parts come back as new objects. A picked part should keep its identity across reruns, so its handles stay and a cut can still be picked on it afterwards. The tests must allow this.

Several tests, including two opening-panel tests here, take `panel.Wall.Objects()` as `before` and check `RanAgain(before)`. That check is true only when none of the earlier object IDs survive. In other words, the tests treat "the plug-in reran" as "every object was replaced". Once a rerun keeps the identity of parts that still exist, which the picked-stud case needs, that check fails even though the wall did rerun. The cancelled-load test turns the check around with `Assert.False`, so under kept IDs it would pass no matter what, and it proves nothing.

So I am dropping the `RanAgain` helpers everywhere rather than weakening them to a partial-overlap check. Object identity no longer signals a rerun. In the window test, the doubled `STELKOZIJN` count already shows that the new opening's frame was built. The cancel test still shows that nothing loaded, because the width stays at 1210. In other tests I replace the check with geometry assertions where needed. I am also adding a test for the picked stud: after a drag and a refresh it keeps its GUID and its handles, and a cut can be added to it.